In GetHostActorNum, the running result sits in a variable called just "num". That makes the method harder to read than it should be. Rename it so it plainly says what the method returns. Behaviour must stay exactly the same, since other code depends on how the host actor is chosen.

GetHostActorNum goes through game.actors and skips the actor whose actorNum is 1. It keeps the lowest actorNum among the rest and returns 0 when no other actor exists. The comment gives the example that actors 1, 3 and 2 yield 2. The logic is fine. The problem is the generic name "num": a reader has to follow the comparisons before seeing that it holds the host candidate. I'm renaming it to hostActorNum. That matches the method name and makes the return statement self-explanatory.

I'm not restructuring the loop or switching to a query-style expression. The zero sentinel and the skip of actor 1 are easy to get subtly wrong, and this task is only about readability. The rename is local, so no callers are affected. An existing or new test should pin the behaviour: actors 1, 3, 2 give 2; only actor 1 gives 0; an empty list gives 0.